When removing characters from the middle of file names (starting at a given position for a given count), a name is blanked out if the removed range ends exactly at its last character. For example, removing 3 characters from position 3 of "alpha" should give "al" but currently gives nothing. Ranges that end on the last character should be accepted.

In the mode that removes a run of characters, the rename logic blanks NewFileList and NewExtList for an entry when Val(TextBox14) + Val(TextBox13) is greater than Len(FileList(i)). Position is 1-based, so a range starting at p with count n covers up to p + n − 1. The largest valid sum is therefore Len + 1, but the current check already rejects it. Start 3 with count 3 on a five-letter name sums to 6, which is more than 5, so the file is dropped. I'm comparing against Len + 1 so that only ranges that really run past the end are rejected. This keeps the branch structure as it is. Clamping the count instead would quietly accept bad input.

The test should cover the boundary in mode 7 with TextBox14=3 and TextBox13=3. It should expect "al.txt", "ga" and "xA.txt" for the names that end exactly at the limit, and "de file.doc" for the longer name. It should also check that the four-letter name, which overshoots, still comes back empty. That confirms the check is only relaxed by one and no further.